The debug command class is hard to read in two places. The helper that formats an object's name and coordinates is called `Where`, which reads like the LINQ filter, especially where it is passed straight to `Select` next to real `.Where(...)` calls. The comment on `Show` also lists only the scene, flow states and texts, though it prints more than that. Both should say plainly what they do, and output must stay the same.

Today a static helper named `Where(Transform)` strips "(Clone)" from the name and appends the position with one decimal in invariant culture. The nearby-objects query and the sensor-target query both end with `.Select(o => Where(o.transform))` or `.Select(Where)`, right after genuine `.Where(...)` filters. That makes the chains easy to misread. I'm renaming it to `NameAndPosition` because that is exactly what the string holds. The other option, inlining the formatting at both call sites, would duplicate the culture-aware formatting, so I'm keeping one helper. The comment above `Show` only mentions the scene, flow states and active texts. It also needs to mention the ship, what is near it, the sensor arrows and the fitted weapons, which the methods around `Show` probably feed into it.

This is a pure rename with no change in behaviour. The method is private to the class, but I still need to check that every call site moves to the new name, including the method-group use, so nothing still resolves to LINQ's `Where`. A test should pin down that the printed lines are unchanged: the name without "(Clone)" and coordinates like "(1.0, -2.5)" regardless of locale. The unused locals I'm tidying in the scene builders are separate cleanup.